Time-only date boxes across the client forms each use a different input format. ConsultationTimeDateBox uses the year-month-day-with-dot format although it shows only "HH:mm". Entry and parsing should behave the same way on every such time field.

Today ConsultationTimeDateBox displays "HH:mm" with EditTextInShortDateFromat on, but its InputDateFormat is YearMonthDayWithDot. That format doesn't fit a field where the user types only a time. Sibling time boxes in other forms each carry yet another value (Default, ShortFormat, AUTODETECT, yyyyMMdd, DayMonthYear, Dot, and others). So how a time is parsed depends on which form the user is in. The cure is to put all these time fields on the single InputFormat.Date value. I won't pick the nearest-looking value for each box, because that would keep the inconsistency alive.

Only the InputDateFormat setting on this control changes. Its location, name, size, ButtonVisible and DateTimeFormat stay as they are. Several other forms are being aligned in the same pass, and some of their FetchMode values are being normalized too. What Date actually does inside VCLibDateBox still needs a look. A test should check that typing a bare time such as "14:30" into the consultation box gives the expected value, and that editing it afterwards still shows "HH:mm".